The time-limited gift pages (total login, total purchase, total cost) never advance on their own: days logged in, money paid and diamonds spent are not counted, and the counts are not saved. The privilege gifts table is never loaded either. Players should see real progress, and it should survive a restart.

Right now TimeLimitedGiftManager.InitLocalData fills only the consume, login and purchase dictionaries. AllTimeLimitedGiftDic stays empty even though Load refreshes it from GiftList, so the activity tests cannot check a privilege gift's reward. I'll fill it from PrivilegeGiftDataList the same way. For the totals, every entry of one total shares a single count. So instead of adding to each entry separately, I'll read the count from any entry and write it back to all of them. The daily refresh adds one day, a paid purchase adds its price, and a diamond cost adds the number spent.

The count also goes into the save data as its own value per total. After the list refresh on load, I set that value back on every entry. The activities test should pin down that the privilege gift with ID 1 loads with its reward number, 80. The page tests should check that the three counts and the claimed flags come back after a restart.